The client registration status is spelled differently from screen to screen. This registration screen marks a finished sign-up or recovery with one name. The card, coupon, present and menu screens each check for a different name before they give out a barcode or code. Because of that, a user who has just registered or recovered a card can still be told to finish recovery. The "waiting for card recovery" state has the same problem. Every screen should use one status for "registered" and one for "awaiting card confirmation". The app should then build and its gating should agree.

On this screen, the coupon step's next button sets ClientService.ClientRegStatus to Complete before it sends the name, phone and birthdate. When the server reports that the phone number already exists, the status becomes WaitForRecovery, and it is set to WaitForRecovery again after the recovery dialog moves on to CardView. A correct recovery code sets Complete after GetClientInfoFromServer. A wrong code sets WaitForRecovery and tells the user they can recover the card later from the phone confirmation screen. The screens that read the status expect other names. The barcode and present buttons check Regestrated, FINISHED or COMPLETE. The SMS confirmation view checks Recovery and sets Confirmed. The main activity checks ResponseReceived. So a status written here never matches a check elsewhere. I need to look at the enum's definition to see which of these members it declares at all.

I am settling on two values: REGISTERED for a finished registration or recovery, and CARD_CONFIRMATION for a user who owes a recovery SMS code. I could add aliases, or map each screen's word onto the others, but that keeps the drift alive, and the next screen would bring its own spelling. With one name per state, the compiler flags any leftover reference. In this file that means Complete becomes REGISTERED and the three WaitForRecovery assignments become CARD_CONFIRMATION. The wrong-code path stays in CARD_CONFIRMATION, which fits the dialog's promise that recovery can happen later.

Folding ResponseReceived into CARD_CONFIRMATION has consequences in the main activity. Resuming onto the ConfirmSMS block refreshes client info. The interview prompt is skipped for anyone in CARD_CONFIRMATION, so a user waiting for recovery also gets no interview, which seems right. The SMS view's successful recovery now lands on REGISTERED instead of Confirmed, so the barcode buttons open right away. The same build also carries other renamed members, ClientFields.NUMBER and SpecialType.first_present, and I have to check those as well.

For tests, a screen-inflation test that builds every view with a fake platform catches missing enum members and broken layouts. Beyond that, a test should show that after the status is set to REGISTERED the barcode and present buttons open their views, and that CARD_CONFIRMATION gets the dialog instead.